The HDA configuration screen misbehaves after its data is cleared. The trigger setting's side effect on DispatchConfig is undone by the clear that follows it. Column info that was shared or null is left in a bad state. Building columns throws when a tag's data type has no entry in the type map. Clearing should leave a clean, usable state, and unknown types should not crash the screen.

In the clear routine, Setting is set to a new Manual ExtionDispatcherSetting before DispatchConfig is emptied. The comment says the Setting setter rewrites DispatchConfig, so blanking DispatchConfig afterwards discards what the setter wrote. I'll empty DispatchConfig first and assign Setting after that, so the Manual fallback's config survives. DataColumnInfo?.DataInfos?.Clear() does nothing when either object is null, and it changes in place a dictionary that may be referenced elsewhere. Assigning a fresh DataColumnInfo with an empty Dictionary<string, ColumnDataFormatter> gives a known, non-null state and probably raises the change notification if the property has one. I still need to check that nothing holds on to the old instance.

In the column-building loop, DicDataType[dataType] throws KeyNotFoundException when a tag's type, or the type worked out from ClassType, is not in the map. Using TryGetValue and continuing skips that tag rather than falling back to a guessed type. Tests should check that DispatchConfig after the clear matches what the Manual setter writes, that DataColumnInfo is a non-null empty instance, and that an unmapped type is skipped while the other columns are still built.